Panels can only be registered for bulk closing when they sit in the Inspector. Attaching a panel to any other region makes RegisterOnClosePanelAction throw, and CloseAllAttachedPanelsIn has no way to close panels elsewhere. We now have panels in the background, at the bottom and up top. Each of these needs to be closed as a group, for example when the user switches context, without touching the other regions. Callers should be able to register against Background, Bottom and Up and later close everything attached to exactly that location.

Today RegisterOnClosePanelAction appends the action to the instance's _onClosePanelActions list, then switches on the PanelLocation. For Inspector it adds the container to the static _panelsInInspector list. Any other value throws ArgumentOutOfRangeException, but the action has already been stored by then. CloseAllAttachedPanelsIn has the same switch, picks _panelsInInspector for Inspector and throws for anything else. The enum has only Inspector. So other regions of the UI cannot take part at all.

I'll add Background, Bottom and Up to the enum. Each gets its own static list: _panelsInBackground, _panelsAtBottom and _panelsUp. Both switches get matching cases. Keeping one list per location mirrors the existing Inspector path, and closing one location never walks another's panels. I could have used a single dictionary keyed by location, which would be more compact. But the explicit switch keeps unknown values throwing. It also keeps the shape the surrounding code already uses, so the change stays small. The default branch stays for unknown values. Its comment needs rewording because it no longer claims only Inspector is handled. The order quirk stays as it is: the action is stored before the throw. The summary comment has to say "its location's list" rather than "the Inspector list". A panel registered twice is still added twice and closed twice.

Callers that place panels in these regions probably need updating to register with the new values. That is worth a check, since other UI code is changing alongside this. Tests should cover several cases. Registering in each new location and closing that location runs the action. Closing one location leaves panels in another untouched. A double registration still closes twice. Only a truly unknown enum value still throws in both methods.